On the gyro collection tab, the top that gets selected and shown on opening is not always the first one in the list. It is whichever grid happens to be cached first. Grids left over from tops the player no longer owns can also stay visible. The tab should always open on the first top in the list and show only grids for tops the player currently owns.

After the grids are built, the code turns on the toggle of gridDict.First().Value. That is just the first entry in the grid cache. The existing comment admits it is not necessarily the first info in the list. So the radar, preview and durability that get shown can belong to some other top. I'll select gridDict[infos[0].ID] instead, keyed by the first top's ID. This relies on infos being non-empty at that point and on that top's grid having just been created or fetched in the loop. I should check what happens with zero owned tops.

RemoveAllTogListener already clears the listeners and sets isOn false on every cached grid. But it leaves stale grids active, so a top that is gone keeps its grid. I'll also SetActive(false) there, and rely on the grid fetch reactivating the grids that are used. A test should pin down that only the owned grids are active and that the first one is on, with its radar shown.